When a bullet hits its target, the remaining movement sub-steps for that frame still run. That can make the strike and its follow-up effects, including the sound, fire again or keep moving a spent bullet. Once a bullet strikes, its movement for that frame should end.

Inside the sub-step loop of Bullet, the hit branch may spawn a positioned Creep burst and then calls SceneBase.Handlers.StrikeItem(this). If SecondKey is not -100L, it goes on to the follow-up, which can include SettingsMenu's PlayLoudSound. The comment there says outright that the loop does not stop, so the remaining sub-steps carry on. They run the turning and advance logic after the hit, and the hit check itself may pass again. That probably means repeated strikes or sounds, or a bullet drifting past the point where it should have been consumed.

The fix is to leave the sub-step loop once the hit branch finishes. I update the comment to say this. Putting the exit after the SecondKey handling keeps every existing hit effect, so each still runs once. I would rather exit the loop than add a "hit" flag checked on every later iteration, because that adds state for no gain. Any code after the loop still runs, and it needs a look to confirm it copes with a bullet that stopped early. A test should pin down that one hit per frame calls StrikeItem exactly once and leaves no further sub-step movement.